The application can send submissions to the health insurers' PortalZP, but it has no way to work with the mailboxes those portals provide for their messages. Users have to log in to each portal to see mailboxes, list messages, download them, mark them as read or delete them. We want a PortalZP request to be able to carry these mailbox operations, so the application can fetch insurer messages into its own message viewer alongside the others. The operations have to be signed (or SMS-authenticated) and sent through the same communication channel as everything else.

The request class today builds the outgoing communication as a list of attachments held in `_attachments`. Each attachment is a `SimpleFile` with a format, and the request ends up as a signed XML message that goes to the portal. Submission files go in this way, and there is nothing for mailbox operations. On the response side, the portal returns its files in `Soubory`, and I am adding an ordered `Attachments` list there plus parsers for the mailbox list and the message headers. The UI wizard and form that download mailbox messages also need to put mailbox requests into a request.

The portal's mailbox interface uses request files of type SCHRANKA. The kind of operation is given by the file name, and each response file sits at the same position as its request file. So the request side has to add mailbox files under fixed names, and it also has to report, for a given index, which operation that file was. The caller can then use the same index to read the matching response file. I use constants for the five names: mailbox list, message list, download, mark as read and delete. This keeps the name check in one place, so the mapping back and the adding of files cannot drift apart.

Another approach would be to track the operation kinds in a separate list next to `_attachments`. That would need extra state that has to stay in step with every change to the list. Working the kind out from the file name is stateless, and it also gives the right answer for attachments that were not added as mailbox files: `GetMailboxRequestAttachmentType` returns `None` for any other name. The aggregate property ORs the kind of every attachment together. For that to make sense, the enum in `Mailboxes.XML` has to be a flags enum with `None` equal to zero, and I still need to check how it is defined.

Each add method calls `RemoveSignature()` first, because changing the contents makes any existing signature invalid. The files are encoded with the request's `_encoding`, added as `FileType.CUSTOM` with BASE64 format, and the method returns the new index. Only the download method returns this index publicly, because downloading is the case where the caller has to find the matching response file, which holds the message content. The mailbox list request has no parameters, so its body is a plain literal `<schranky />`. The other bodies are serialized through `XmlPersistor<T>` from `XmlReqMessageHeaders` (mailbox id and a new-only flag) and `XmlReqMessage` (message id). The new using for `Mailboxes.XML` brings those types and the enum into scope.

There are some edge cases. File names are compared exactly, including case, so a hand-built attachment with a different case would map to `None`. I am fine with that, since only these methods produce the names. Several downloads in one request all get the same file name, so they can only be told apart by index, which is why the returned index matters. I also have to check that adding a file of type CUSTOM works with the existing checks and signing, and that the portal expects BASE64 for these files.

Tests should check that each add method produces the expected file name and XML body, and that `GetMailboxRequestAttachmentType` maps each index back to the right kind, with `None` for unrelated attachments. They should check that the aggregate property combines the kinds present, and that adding a file removes an existing signature. For a request with a mix of operations, a test should also confirm that the download index matches the position where the response parser reads.